The baselining strategy values are being renamed. `Disabled`, `Manual`, `Legacy` and `Folder` become `None`, `FileBased` and `FolderBased`, and every place that checks the strategy has to follow. The baseline validation check still uses the old names. It needs to keep the same behaviour under the new ones: pass when baselining is off, and report the right message when the flag is missing.

Right now the validator returns early in two cases. The first is when `BaseliningStrategy` is `Disabled`. The second is when any migration or programmable object has `Baseline` set. Otherwise it throws `VersioningEngineConfigurationException`. The message names `BaselineUpToMigrationId` when the strategy is `Manual`, and falls back to a generic text for anything else. Those enum members are going away, so this no longer compiles. The same renaming shows up elsewhere: the migration loader now tests `FileBased` where it used `Legacy`, and the folder path helper tests `FolderBased` where it used `Folder`.

I map `Disabled` to `None`. Since the migration-ID-driven strategy is now `FileBased`, `Manual` maps there too, which keeps the message that names the missing migration ID. `FolderBased` still gets the generic message. I keep the structure as it is and only swap enum names, so behaviour stays the same. Tests should cover three things: `None` passes with no flags; `FileBased` without flags throws the message with the ID; `FolderBased` without flags throws the generic one. Any settings parsing or serialisation of these values probably needs a look too.